WorkerLoaderException is marked serializable so it can cross application-domain boundaries, but it has no deserialization constructor. Deserializing it on the receiving side will fail instead of reproducing the exception. Make it round-trip correctly and keep the class comment accurate.

The class carries [Serializable()] and lists ISerializable. Its comment says that because it adds no state, no serialization constructor is needed beyond the base. That is wrong. The formatter looks for a (SerializationInfo, StreamingContext) constructor on the concrete type, and constructors are not inherited. When the exception crosses an AppDomain boundary, deserialization will probably throw rather than rebuild a WorkerLoaderException. The existing public constructors, such as the (message, innerException) one, do not help here.

Because the class has no fields, the fix is a protected constructor with that signature that just calls base(info, context). There is no GetObjectData override to write, since System.Exception already writes message, inner exception and stack. I will give it the same DebuggerNonUserCode and DebuggerStepThrough attributes as its siblings and correct the summary comment. The file may need a using for System.Runtime.Serialization; that still needs a check. A test should serialize and deserialize an instance that has an inner exception, then assert that the type, message and inner exception survive.